This migration fails against databases upgraded through the earlier migrations. It tries to drop a tblAgent foreign key on IdCentreFinancier under a constraint name that does not exist. Separately, the new agent-to-report-option preference table gets a free-text column named Value, while the French-named model expects Valeur. The migration needs to apply cleanly and leave a schema that matches the model.

Up calls DropForeignKey twice on tblAgent before dropping IdCentreFinancier at the end. One call names the column IdCentreFinancier and the principal dbo.IEBT1002_CentreFinancier. The other names IPA_CentreFinancierId and dbo.IPACentreFinancier. Both describe the same relationship. EF builds the constraint name from table, column and principal. Common_Sprint8Initial renamed the table and column but not the constraint, so the key still carries the name IPA_Rectification gave it. The first call therefore targets a constraint that is not there, and SQL Server stops the migration. I'll keep only the call that yields the existing name. I could pass the explicit constraint name instead, but the column-based overload already produces it and matches the surrounding style. I'll rewrite the comment so it explains why, and drop the misleading note that IPA_CentreFinancierId stays.

The index drop on IdCentreFinancier probably deserves the same scrutiny, since a column rename leaves index names alone too. Down also needs a look so it recreates the key and column consistently. The Value column becomes Valeur. A test should run this migration against a database built from the preceding migrations. It should confirm the run succeeds, IdCentreFinancier is gone, and the preference table has Valeur.